The product list of a document is inconsistent about positions. Reading or replacing by index uses the order users see, but IndexOf, Insert, RemoveAt and CopyTo work on the raw stored order. Once a hidden grouping sum line exists, or a product is inserted in the middle, these calls hit the wrong product or give the wrong index. All indexed operations should use the displayed order so callers can combine them reliably.

The indexer getter and setter already find the item at an index by ordering Header.Products by OrderView. IndexOf, RemoveAt and CopyTo still go straight to the underlying collection, so they follow storage order. That order differs from the shown one as soon as a virtual sum line is stored, or a product is stored last but ordered earlier. Insert only sets DocHeader and puts the item into storage at the index and never sets OrderView, so the new product's place in the displayed list is effectively arbitrary.

I'll route everything through ItemsIe, which the class already has and which is probably the shown, ordered sequence without hidden lines. The indexer then uses it too, so one definition of position serves every operation. IndexOf and CopyTo materialise ItemsIe with ToList. RemoveAt removes by reference the element at the shown index. Insert needs real work. If the index falls inside the list, the new item takes the OrderView of the product shown there, and every product with an OrderView at or above it moves up by one, hidden lines included, so relative order holds. If the index is at the end, I increment the orderView counter as Add does. The storage insert can stay as it is, because storage order no longer affects what is shown.

The test should build the mixed case: two added products, a virtual line stored after them, and a product inserted after the first added one by reference. It should then check that IndexOf gives shown positions and round-trips through the indexer, that enumeration follows display order, and that an indexed Insert followed by RemoveAt removes the intended product.